Some local variable names in the session manager class say the wrong thing about what they hold. The pipe address variable is called `namePipeUri` even though it holds a named-pipe URI. In the process-exit handler, `exitedProcess` actually holds the session entry looked up for the exited process, not the process itself. Misleading names like these slow down anyone reading or maintaining the code. The names should say what the values really are, and behaviour must not change.

Right now `RegisterServer` builds a URI from the "net.pipe://localhost/ElvazoClientNET_Manager_" prefix plus the logon ID and keeps it in `namePipeUri`. It logs that URI and passes it to `AddServiceEndpoint`. `Process_Exited` takes the lock on `instances` and looks up the `SessionInfo` whose `Process` matches the sender. It stores that entry in `exitedProcess`, logs its `ProcessId` and calls `RemoveInstance` on it. The second name is the real problem. It suggests a `System.Diagnostics.Process`, but the code reads `.ProcessId` off it and hands it to `RemoveInstance`, so it is clearly a session record. `namedPipeUri` and `exitedSession` describe the values correctly.

I considered reworking the lookup as well, for example comparing on PID instead of on the process reference. I am keeping this to pure renames so there is no chance of changing semantics. Both variables are method-local, so every use is in the same method and nothing outside depends on them. Each name has to change everywhere it appears in its method, including inside the lambda-adjacent lock statement and in the logger calls. The log messages and the pipe address string stay exactly as they are. The same naming cleanup is happening alongside in other helper classes, so this file should follow suit. Nothing new needs testing. A build plus the existing behaviour check is enough: pipe registration still opens on the same address, and an unexpected process exit still removes its session.